Some names in the item and projectile code mislead. The grenade usage logic calls its target point a mouse position, though items can also be fired at non-mouse points such as an automatic shooter's target. Other names are terse or wrongly singular. Rename them so the code reads correctly, with behaviour unchanged.

The grenade's Init override takes a Vector3 called worldMousePos and passes it straight to base.Init together with the items controller, projectile data and character. The name suggests player mouse input. But the same path probably serves other callers too. Elsewhere, the auto-targeting code calls _itemsController.Fire with Target.transform.position, which is a world point with no mouse involved. I'll rename the parameter to describe an aim point and forward it unchanged. The base ItemUsageLogic.Init and any other overrides probably carry the same old name and still need a look so all of them agree. Any caller that uses named arguments would break on a mismatch.

In the same pass, I'm renaming the one-letter direction vector t to toTarget in the raycast check. I'm also renaming _pellet to _pellets in SimpleItemUsageLogic, since it holds a list. That field is protected, so subclasses that use it must be updated too. Nothing changes at runtime. A clean compile plus the existing firing and grenade behaviour staying as it is should be enough to confirm that.